Two messages where one leaves WindowTitle unset and the other sets it to an empty string compare Equal but can hash differently. Hash-based collections such as dictionaries and sets then misbehave. Equal messages must always produce equal hash codes, and the comment should describe this correctly.

Equals compares WindowTitle through the getter, so an unset title and an explicit empty title count as equal. GetHashCode only mixes in WindowTitle when HasWindowTitle is true. The unset case therefore skips the string, while the explicit empty case XORs in the empty string's hash. That hash is generally nonzero, so the two equal objects get different hash codes. The existing comment claims the opposite, and that claim is wrong. Numeric fields elsewhere get away with the HasX guard because a default 0 hashes to 0, but strings do not.

The fix is to hash through the getter unconditionally, mirroring Equals. Unset probably yields the empty default, so both cases hash the same string. Adding a HasWindowTitle check to Equals instead would change equality semantics, so I won't do that. The comment needs rewriting. String fields in sibling messages (RlzDeviceId, BrandCode, CpuManufacturer, GpuName and similar) have the same guard, so they need the same treatment. The numeric-field comments also need correcting.

A test should assert that an unset-title message and a WindowTitle="" message are Equal and return identical GetHashCode values. It should also check that messages with different titles still compare unequal.